In both the dev panel and the debug menu, a world past day 10 loses its day. Just opening either window on the server moves a world at day 12 back to day 10, with no input at all. Setting only the time of day can also put the day back to 10. A day beyond the slider's range should stay as it is until someone actually moves the day slider. Only the requested time of day should change.

Today the day slider runs from 0 to 10, and it is fed the world's day, worldTime / 24000. At day 12 the slider clamps and returns 10. The check then compares that 10 against the raw day of 12, sees a difference and rewrites worldTime to day 10. This happens in the first frame the window is open. To fix it I compare the slider's value against the day clamped to 10 with Mathf.Min. A day beyond 10 then shows as 10 and only changes when the slider really moves. I prefer this to widening the slider range, because any fixed range has the same problem past its end.

The time slider rebuilds worldTime from num2 plus num * 24000. Here num is the day slider's value, which is at most 10. So even with the first fix, setting the time at day 12 would put the world at day 10. I take the day part from worldTime itself instead. If the day slider moved this frame, it has already written the new day there, so that case still works. The float rebuild still loses whole ticks at large values. DebugMenuWindow has the same two spots and needs the same edits, and both comments need updating. A test for each window should start at day 12 plus 6000 and check that opening keeps day 12. It should then type 1000 into the time field and check that the result is at day 12 within a few ticks of 1000.